The Wi-Fi debug helper's business-logic code no longer matches the shared enumerations it relies on. It refers to data-state, message-type, function-test-type and module-work-mode members by names that the enum definitions probably do not use, so the Wi-Fi module stops building. Every received frame should be labelled with the same received state that the sibling Wi-Fi classes use. Error highlighting should still come from the message type. The function test and the module-mode report branches should pick the members that actually mean those cases, so the tool builds and behaves as before.

Right now this class builds a WiFiFrameMsg for almost every incoming frame and labels it with DataState.Success. The status-escalation timeout uses DataState.Error. FuncTest branches on FuncTestType.Default. The Wi-Fi mode report handling branches on ModuleWorkModel.MODULAR, and the empty-response branch of the WT handler, taken when len is below 4, sets MsgType.Undefined. The sibling classes are being aligned to one vocabulary. CloudBaseDataBLL moves from DataState.Receiving to DataState.Receive, and DoorLockCloudBLL moves from DataState.Arrived and MsgType.Fail to DataState.Receive and MsgType.Error. So the shared enums probably expose Receive as the state for inbound frames and Error as the highlight type. This file is still written against other names, and that is most likely why the module does not compile.

The simplest consistent fix is to use the members the enums actually define. I don't want to add aliases or bring back the old members in the enum files. That would leave two names for the same idea, and the other BLL classes are already converging on Receive. So every DataState.Success here becomes DataState.Receive. That includes the handlers that set msgType = MsgType.Error, because their error highlighting comes from msgType and not from state.

The timeout message needs a moment's thought. It currently pairs state = DataState.Error with msgType = MsgType.Error. When I switch its state to Receive, msgType stays Error, so the user still sees it highlighted as an error. The state field then only says where the message came from. That is also how DoorLockCloudBLL treats its McuReportErr message, which uses state Receive with msgType Error.

The other three renames need checking against the enum definitions rather than guessing. In FuncTest, the first branch sends the "WiFiTestTX" resource. The member for that test type is probably ScanSpecifiedRoutes, so I'll confirm that ordinal before relying on it. The module-mode comparisons carry the comment 模组模式 ("module mode"). ModuleWorkModel seems to call that mode MCUandModule, and both tests must use it: the == check that sends WIFI_RpWifiModeCo and the != check that shows WIFI_NoNeedRp. If I update only one of them, a mode could both report and show "no need to report", or do neither. For the empty WT response, MsgType.Default looks like the neutral counterpart of the old Undefined. I still need to confirm that the display control renders Default without any highlight.

I should search the rest of the project for any remaining Success, Arrived, Receiving, Fail, Undefined or MODULAR references. The view model is already being moved to ReportModel.SyncModel and NetConnectType.Default, so more call sites probably need the same treatment. Anything that filters or colours messages by DataState also needs a look. If a display control treated Success and Error differently, it now sees only Receive for these messages. In that case its colouring must rely on msgType.

A test should cover the following. A normal frame handler produces a message with state Receive and no error type. The timeout message and the handlers that set msgType Error still carry Error. A WT response shorter than 4 bytes yields WIFI_WtRvEmpty with MsgType.Default. With the work mode set to MCUandModule, the mode-report path sends WIFI_RpWifiModeCo, and any other mode yields the WIFI_NoNeedRp message. FuncTest with ScanSpecifiedRoutes selected takes the WiFiTestTX branch. Above all, the project has to compile, and that is the first thing this change must restore.